The story quest tests follow an escapee's and their pursuers' moment quests, and the pursuers' way home once sent away. Nothing yet follows a kingdomless party settling a free place. That path is reached only when places outnumber kingdoms by more than one, and the world starts with a kingdom in every place. A regression there would go unnoticed. I want a story-level test, driven through the game's own UI, that ends two visiting kingdoms. It should then watch a now-kingdomless party walk to a free place, found a new kingdom with its leader ruling, and disband.

Today the class covers the escapee and pursuer moment quests and the GoHomeQuest. Its summary says so. A SettleQuest never gets exercised here, because its precondition never holds in a fresh world. Every place has a kingdom, and a party only settles when places outnumber kingdoms by more than one. So the test itself has to create that surplus. The cause is just missing coverage, not a bug I can point to.

I want to do it the way a player with debug tools would. Go to the Debug tab, Characters, Toggle Debug, skipping the toggle if `debugEnabled` is already on. Then right-click a visiting envoy and pick "Debug: Dissolve Kingdom". I could reach into the `KingdomManager` and remove kingdoms directly, which the code suggests is possible. That would skip the UI path, though, and would not match how the other story tests drive the game. Envoys are parties sitting at `Kingdom.home` whose leader belongs to another kingdom. I take their members who are on-map, observed and alive. I pause before pointing, since moving pawns are hard to hit. I also track tried pawns in a set, so a pawn that `TryPointAt` can't reach isn't retried forever. The loop is bounded at 10 tries and stops once `kingdoms.Count <= places.Count - 2`. After each dissolve I assert the envoy's `title.kingdom` is null. Once the loop ends I assert the bound was reached, with a clear message.

Several edge cases matter. Several parties may get SettleQuests, and only one needs to succeed. So while running I record each new SettleQuest together with its executor's leader, captured early. Once the quest ends, `executor` becomes null and the party is gone, so the leader can't be read afterwards. Success means the executor is null and the target's kingdom ruler is that recorded leader. The kingdom must be new, not one in the snapshot taken before dissolving. The founder must stand at the target place and have no party, since the party was absorbed as nobles and disbanded. `AnswerAsked` runs inside each wait so conversations can't stall the game.

For time I use ludicrous speed via `StoryWorldTests.ToggleLudicrous`. The wait limits are 6000 for envoys to show up and 20000 for the settling. The toggle back sits in a `finally`, so a failure doesn't leave the shared "Game" collection running at ludicrous speed for later tests. Beforehand I press Escape up to three times to close the tools root, and F4 starts things. I also reuse `StoryWorldTests.Debug` and `RightClickEntry` rather than duplicate them. The class summary should then mention the SettleQuest too.

The test should pin down four things: dissolving really removes the envoy's kingdom, a SettleQuest arises once there are enough free places, and it ends with the recorded leader ruling a brand-new kingdom at the target. Last, the founder ends up partyless at that place. Nothing else needs to change.